Several variable names in the PaymentSense plugin are misleading. The value returned by the connector's Payment call is named `isPaid`, and the value from Refund is named `isRefunded`. Both names read like booleans, but each holds a full result object carrying an error, receipt lines, the transaction result, the auth code and card details. The processor field in the plugin class is named `paymentSystem1`, which implies a second one that does not exist. These names should describe what the values actually are, so the code is easier to read and review. Behaviour must not change.

In the pay path, the processor calls `paymentSenseConnector.Payment(tpi, sum)` and stores the result in `isPaid`. It then reads `isPaid.error.message`, walks `isPaid.result.receiptLines.CUSTOMER` and `MERCHANT` to print slips, and compares `isPaid.result.transactionResult` against "SUCCESSFUL" and "TIMED_OUT". On success it also builds two `AuthData` objects from `authCode`, `primaryAccountNumber`, `paymentMethod` and `cardSchemeName`, and computes the tip from `amountGratuity`. The refund path does the same kind of work with `isRefunded`, which is explicitly declared as `PaymentResult`. In both paths the variable is never a yes/no answer, so an expression like `isPaid.result.amountGratuity` reads strangely.

The cause is only naming. Each variable probably started out answering "did it go through?" and then grew into the whole response object. I'm going to use `paymentResult` and `refundResult`. Both match the `PaymentResult` type the connector returns, and both keep the two paths clearly apart inside the same processor. I considered calling both just `result`, but that collides visually with the `.result` member, and `result.result.transactionResult` would be worse than what is there now. I also considered renaming to something like `response`. The type is already called `PaymentResult`, though, and following the type name is the least surprising choice.

In the plugin class, `paymentSystem1` is the only `PaymentSensePaymentProcessor` instance. It is used in several places: the active payment type lookup, `RegisterPaymentSystem`, the registration-failure warning that logs `PaymentSystemKey` and `PaymentSystemName`, and the final push onto `subscriptions`. There is also a comment about disposal order that mentions the field by name. I'll rename the field to `paymentSystem` and update that comment too, so it does not point at a name that no longer exists.

I'm deliberately keeping this to renames only. Every expression keeps its exact shape, including which accesses use `?.` and which do not, the error and result texts passed to `PaymentActionFailedException`, and the "Error" and "Payment error" fallbacks. The pay and refund blocks share a lot of duplicated receipt-printing code, and there are other obvious cleanups nearby. Folding any of them into this change would mix a behaviour-relevant edit with a cosmetic one and make review harder, so they should be separate pieces of work.

The edge cases are mechanical. Every occurrence has to be renamed, including those inside interpolated strings and inside the long `lastFour` ternary, which repeats the variable several times. Any occurrence I miss in code should fail to compile, so the build itself catches partial renames outside comments. The local variables are scoped to their method blocks. I still want a quick search across the project for `isPaid`, `isRefunded` and `paymentSystem1` to confirm nothing else refers to them, for example in comments or log text in other files.

Since nothing observable should change, existing tests should pass unchanged, and the tests worth having would pin down current behaviour. These are: a connector result with an `error` throws with that message; a SUCCESSFUL payment sets rollback and custom data with the last four digits of the card number; a TIMED_OUT or null result ends in the expected failure text; and a refund that is not SUCCESSFUL throws with its `transactionResult` or "Error". On the plugin side, registration should still use the same processor instance, and disposal should still release it first.